In the properties panel, the laser dimension form can be shown for one laser dimension and then for another that has its own spacing. Switching an axis in the form at that point must leave the second laser's spacing as it is, not reset it or carry over the first one's. Editing one laser should never quietly change another's settings.

The risk is that the laser form, CotaLaserController, keeps state from the first laser it was bound to. If it does, toggling an axis on the second laser could write back a spacing taken from the first, here 0.5, instead of the second's own 2. Whether the controller does this today still needs a look. I am writing a regression test, not changing the controller, so the test should pin down the behaviour from the outside. It creates two lasers through CrearCotaLaser and gives them different Space values through the active sub-key of each path. It opens the form for the first through EditorTests.Formulario, then for the second. It flips the X toggle and calls Toogle_Click directly, the way the UI would.

The assertion checks that the second key's Space is still 2 within three decimals. That catches both a carried-over value and a reset to a default. The test sits next to the existing laser spacing test, and its comment follows the same style.